The runtime's hosted library functions no longer build cleanly against the current `HostedLibraryImplementer.Implement` helpers. In the text module, Concat, Contains, Like and GetCharCode wrap their implementations using explicit generic arguments. Those arguments no longer fit how the helpers are declared. The text functions should build and behave exactly as before. The same applies to the trace and stdlib modules that use the same helpers.

Concat, Contains, Like and GetCharCode each wrap a static two-argument implementation in a `FunctionValue` by calling `HostedLibraryImplementer.Implement<Value, Value>(…Impl, signature)`. The trace and stdlib modules spell their type arguments differently for similar shapes. Trace's `Log` passes `<Value, IFunctionCallContext, Value>`, while stdlib's context-taking functions such as `Count` pass only `<Value>`. So the explicit arguments follow no single convention, and they probably no longer line up with the helper's current generic parameters. Rather than guess a new explicit list for each call site, I plan to drop the type arguments and let the compiler choose the overload from the method group. ConcatImpl, ContainsImpl, LikeImpl and GetCharCodeImpl are static and non-generic, so their signatures determine the overload unambiguously. Stdlib and trace need the same treatment.

The main risk is overload selection. I still need to confirm that two `Value` parameters do not collide with a `(Value, IFunctionCallContext)` overload. I also need to check that a synchronous `Value` return does not collide with a `ValueTask<Value>` one. A test should call concat, contains, like and getCharCode through the runtime and check that their results and argument counts are unchanged.